In the character select box, tilting the stick up or down changes the skin only once. After that, further up/down presses do nothing, so a player cannot step through skins, which matters for both player one and player two. Each separate vertical push should move the skin one step.

In each of the three character-select blocks in Players, the horizontal stick is debounced with cs.moved, which is cleared once Actions.Rotate.X returns to 0. The vertical stick that changes the skin probably sets cs.changed to lock out repeats. Nothing here ever clears that flag once the stick is back at centre, so the first skin change latches it and every later vertical push is ignored. The fix is to mirror the horizontal pattern: when Actions.Rotate.Y == 0 and cs.changed is set, reset it. The reset belongs in all three blocks, right beside the existing cs.moved reset. I won't use a frame timer or reuse cs.moved, because sharing one flag would let a horizontal release re-arm the vertical axis.

A test should push LeftStickY, release it, and push again, then check that p2Skin has advanced twice (1 to 3). It should also check that skin stepping up and down still wraps correctly for player one, alongside the role stepping.